The same target state goes by different names in different parts of the program. The target editor calls a target with no usable position "Removed", one display calls it "Invalid" and the map calls it "Off". Because of this the views can disagree about whether a target is blank, and the code is hard to follow and to test. I want one agreed name for that state, used the same way by the editor, the target list and the map, with no change in how each of them behaves.

In this editor the "removed" state drives several things. It clears IsEnabled, the same as Disabled. It makes UpdatePositionTextBoxes show empty boxes with N/E defaults instead of stale coordinates. Any entry on such a target counts as a pending change. OnEnable and OnDisable leave the Range and Bearing text alone for such a target; otherwise they clear it unless range/bearing is being edited. Apply saves the target in this state when the input is invalid instead of rejecting it. Elsewhere the target info view tests for Invalid before showing "-.-", and the map hides the marker for Off and treats Locked as the enabled look. All of these mean "enabled", "disabled" or "no usable position", only under different names.

I am settling the no-position state on TargetState.Blank, with Enabled and Disabled beside it. This editor switches from Removed to Blank, the info view from Invalid, and the map from Off (and from Locked to Enabled). I prefer a plain rename to keeping the old names as aliases or mapping between them, because aliases would leave the same confusion in place under another form. The comments here still say "removed". That word describes what the user did, so the comments can stay. Behaviour must not change at any of these places, only the name.

One edge case still needs a look. If the target config file stores the status by its enum name, files saved with the old names may no longer load. The loader probably falls back to defaults, but I need to check that. A test should apply invalid input and check that the saved status is Blank, that the editor shows empty boxes, and that the list shows "-.-" and the map hides the marker for that target.